Clearing results, or trimming the list of viewed queries, sometimes removes the wrong cards. In particular, a query the server has not yet taken, which has no responses yet, can vanish along with the queries that really should be cleared. Only the intended queries should go. Plate, OLN, article, boat and gun queries should also carry the CoMPASS ID they were submitted with. And a response that has no treepath attribute should not end up with some unrelated value as its tree path.

In the two loops that prune myQueries, one that runs until myQueries.Count drops below myMaxViewedQueries and one for clearing results, a pass picks a queryIdToRemove, fires FireQueryRemovedEvent and calls myQueries.Remove. The variable is never reset after that, so the next pass starts with the previous id still in it. I take this to be the cause: a later pass that finds nothing of its own to remove probably still acts on the stale value. That can fire a removal event for a query that should stay, such as one still waiting on the server. Setting queryIdToRemove back to "" right after each removal keeps each pass independent, and it is the smallest fix that keeps the loop structure as it is.

The treepath lookup calls nodeIterator.MoveNext() and ignores what it returns, then reads nodeIterator.Current.Value. When the document has no treepath attribute, Current is not a treepath node, so treePath gets whatever value that node has. Checking the result of MoveNext in the condition leaves treePath at its prior value in that case. The submit paths for plate, OLN, article, boat and gun queries build a Query from queryCriteria and call AddQuery, but never assign coMPASSID. I will set query.CoMPASSID before AddQuery in each one. The person query path probably already does this, but I still need to check.

The test should log in, run a person query, and view its details. It should then add a Query that has no responses and click cmdClearResults on the results tab. It must assert that the viewed card is gone and the pending card remains.